The event-eligibility checks in this controller still refer to event types by old, inconsistent names (Manifestation_DeclaresManuallyNFE_LogDocument1_56, CCE_CTE_23, Cancellation_of_ServiceProvision_58). The shared event enumeration is moving to one consistent NFe/CTe/MDFe naming scheme, so these checks must refer to the same events under the new names. Each check should keep its existing behaviour for the same document statuses.

Three methods here gate on one event type each before looking at the document's statuses. The manual-declaration check uses IsEqualsAny with the manifestation member. The CT-e correction-letter check and the service-disagreement cancellation check compare with ==. Each then calls serviceLogDocument.HasStatus on process.LogDocId, for example for LogDocumentStatusEnum.EntryAuthorized. The only problem is the vocabulary: the enum members these checks name are being replaced across the controllers. They become NFeOperationConfirm, CTeCCe and CTeCancelServiceDeliveryInDisagreement, the names the other controllers also switch to. I could keep the old members as aliases, but that leaves two names for one event, and the whole point is a single scheme. So I swap the references and leave the status logic alone.

The risk is semantic, not syntactic. Each new member has to mean the same event and probably the same underlying value, since event values are persisted and compared elsewhere. Before I settle on a mapping, I still need to check that it holds for every member, and the other controllers still need a look for leftover old names. A test should pin down that each method still returns true for its intended event type under the same statuses. It should also check that every other event type still falls through to false.